When the config file is missing, locked or malformed, the settings load swallows the error. That part is fine, but if deserialization throws, the file can stay open until the reader is finalized, and later saves or edits may fail. The file should always be closed after loading, whether the load succeeds or fails.

The load method builds an instance with GetInstance(content). It then opens ConfigFile with a StreamReader declared inside the try and deserializes DiggThisPersistableProperties. It closes the reader only at the end of the try block. If Deserialize or ToDiggThisSettings throws, for example on malformed XML, the catch swallows the exception and the reader is never closed. The open file handle then lingers. If the StreamReader constructor itself throws, there is nothing to close.

I move the reader's declaration above the try, starting at null, and close it in a finally block guarded by a null check. That keeps the existing swallow-everything catch and the return of partially copied settings exactly as they are. A using block is the obvious alternative, but it would mean reshaping the try around it. The explicit finally keeps the current structure intact. A test should load a malformed file and then check that the file can be reopened for writing. It should also check that a missing file still returns the content's values.